The installer's restore step holds the path of the backup it copies from in a variable called `destFilename`. That name reads as though the file were the copy's destination, but the destination is the target in the install folder. Anyone maintaining the data and settings restore can misread which way the copy goes. The variable should be named for what it holds, and restore behaviour should stay exactly as it is.

Today the installer reads `InstallPath` from the registry. It builds `destFilename` as the `.bak` file under that path, first `Data\Data.mdb.bak` and then `Settings.xml.bak`. If that file exists, it copies it over `targetFilename` under `targetDir` and then deletes it. So `destFilename` is actually the source of the copy, and `File.Copy(destFilename, targetFilename, true)` looks backwards at a glance. I'll rename it to `backupFilename` and keep it as one reused variable. I won't split it into two per-region variables, because `targetFilename` is reused the same way and matching that keeps the code uniform.

This is a pure rename, so behaviour must not move. The path formats stay as they are, including the plain concatenation that depends on `installPath` ending in a backslash. The lowercase `settings.xml` target stays, as do the overwrite flag and the delete after copying. I need to catch every use in both regions: the assignment, the `File.Exists` check, the `File.Copy` source and the `File.Delete`. Missing one would leave a compile error. It sits alongside similar naming cleanups elsewhere. A test should pin that an existing backup ends up at the target and the `.bak` is gone afterward, and that with no backup present the target is left untouched.